In GameManager, two local variables have cryptic names: `kk` is the index used while copying the strengthen-item dictionary keys into an array, and `t` holds the cast ad-trigger value. Give them descriptive names so the code reads more easily. Behaviour stays exactly the same.

In the strengthen-item loop, the code sizes `intarr` to the count of `Singletons<Playerinfo>.Instance.DicUseStrengthenItem`. It then walks the dictionary, writes each key at position `kk`, and increments `kk`. The copy exists so values can be changed later without breaking the enumeration. In the ad-reward handler, `value` is cast to `ZALBEDORPoints.ADTrigger`, stored in `t`, and switched on. Neither name says what it holds, so I rename `kk` to `keyIndex` and `t` to `trigger`.

This is a pure rename inside each method's local scope. I keep the existing structure, the array-copy approach and the switch, to avoid any behavioural risk. I still need to check that neither new name clashes with another local or parameter in those methods, because that would either fail to compile or shadow something. No other file refers to these locals. Existing tests, if any cover these paths, should pass unchanged, and a build is enough to confirm it.